When a group approves, the lookup of the next group in line returns the pending later group with the lowest Id, not the lowest Orden. If groups were not inserted in Orden sequence, the approval skips ahead and the wrong group is treated as next. The next group must follow Orden and still be null when none remains.

The current query joins pro_aprobaciones_grupos to the current group (pag2), keeps pending, active groups of the same ProAprobacionId with a larger Orden, and then takes MIN(pag.Id). The filter uses Orden, but the choice uses Id, so it only works when Ids rise with Orden. I want to select pag.Id ordered by pag.Orden and then pag.Id, and take the first row with LIMIT 1. Using MIN(Orden) alone would return an Orden value, not the group Id. Adding Id as a second sort key keeps the result deterministic when two groups share an Orden. When no row matches, ADB.Query<long?> should still produce null, as it does now, but I want to check that.

The notification queries for the group in turn have the same MIN(Id) subquery in several places. They should switch to one shared lowest-Orden fragment, probably kept on AprobacionBl, and their comments need updating. A test should cover groups inserted out of Orden order, a tie on Orden, and the case with no later pending group.